The Multi sheet of the generated workbook gets one row too many: the block written from A5 reaches row 100005, but the data holds only 100000 rows, so Excel fills the extra row with #N/A. The output should hold exactly the data rows. Cleanup of the workbook and Excel instances should also not throw.

The Multi sheet is filled in one assignment of lstPartBIDMulti to WsPBIDMul.Range["A5", "AB" + 100005]. That range spans 100001 rows by 28 columns. The block is 100000 rows, so the range is one row taller than the array. When Excel gets a 2-D array smaller than the target range, it fills the leftover cells with #N/A, so the last row carries a line of #N/A across A through AB. The fix is to end the range at AB100004, which gives exactly 100000 rows starting from row 5. I am keeping the single bulk write and only correcting the bound. I am also rewriting the comment so it states the arithmetic. A test should check that row 100005 on that sheet is empty and that the last data row is intact.

In the finally-style cleanup, Marshal.ReleaseComObject throws ArgumentException if it is handed something that is not a COM object. An exception there would replace the real outcome of the run, on the success path or the error path. So I want to guard both the wb release and the excelApp release with Marshal.IsComObject. Everything else stays as it is: Close(false) still runs, and both references are still set to null. The template stays unsaved either way.